The battle data types are getting clearer member names across the project, and the PvP enemy code still refers to the old names for the unit's eye position and the attack-type enum on the card data, so it no longer lines up with the data layer. The PvP enemy should read the same data under the new names. Its behaviour must not change: the same eye position, and the same sound effect number for each attack type, for both normal and critical hits.

Right now GetCharaEyePos reads the X and Y eye-position fields from m_CardData.UnitInfo, casts each to float and returns them as a Vector2. GetAtkSeNo casts m_CardData.CardType.AttackType to the CardData.AttackMotion enum. When criticalType is 1 it maps Slash01, Slash02, Slash03, Claw01 and Strike01 to 40, 41, 42, 45 and 46. For any other criticalType it maps them to 33, 34, 35, 38 and 39. Any other attack value leaves the result at 0. The problem is only naming. Elsewhere the battle data is moving from unclear member names to descriptive ones, such as FirstWaveEnemies, Waves, CharaId and AttackType. The unit info now exposes the eye position as CharaEyePosX and CharaEyePosY, and the attack enum becomes CardData.AttackKind, so this class has to follow.

I could keep the old names as aliases, but then the data layer would have two names for the same thing, which the rename is meant to prevent. So I'm switching the references directly. The Slash/Claw/Strike member names and the AttackType field name stay as they are. Only the enum type name changes in the cast and in the case labels.

The main edge case is the cast from AttackType. It works only if the renamed enum keeps the same member names and underlying values, and I need to check that in the enum's declaration. The player-side battle character code probably has a matching eye-position getter and sound-effect switch that need the same treatment, and that still needs a look. A test should pin the full mapping table for both criticalType branches, the 0 fallback for an unknown attack type, and that GetCharaEyePos returns the unit's eye coordinates unchanged.